The error-log mailer creates an SMTP client and a mail message with its attachment and never releases them. Each report can leave connections and message resources open until garbage collection runs. On a long-running service that sends these regularly, that adds up. Both objects should be released as soon as the mail is sent, even if sending fails.

Right now the code builds the log in a MemoryStream `ms`, flushes it and rewinds it. It then news up a `SmtpClient`, sets `Host` and, when `smtpPort` is greater than zero, `Port`. It builds a `MailMessage` with sender, recipient, subject, a fixed body and an `Attachment` wrapping `ms`, and calls `client.Send(message)`. Nothing disposes the client or the message. `SmtpClient` can hold pooled connections, and a `MailMessage` owns its attachments, so both stay alive until the finalizer runs. This is the same cleanup I'm doing elsewhere for undisposed `DbCommand`s and GDI objects.

I'll wrap both in stacked `using` blocks around the existing setup and `Send`. That way they are released when an exception is thrown as well as on success. Disposing the message also disposes the attachment, which probably closes `ms` too. I need to check whether the enclosing block uses `ms` after this point. A test should confirm that one mail still goes out with the attachment named `errorlog_` plus the timestamp, and that a failing send still runs disposal.